The class that handles CadImporter results (ModelManager, by its header comment) also carries an Import method that opens the importer's configuration dialog and then imports. It looks unused, so it widens the API and makes the header comment overstate the class's role. Drop it.

Today the constructor stores the CadImporter and subscribes to its ImportEnded and ImportFailed events. A separate public Import(string) calls CadImporter.OpenConfigurationDialog with CadImporter.ImportModel as the continuation and null as the third argument. The header comment describes both jobs: opening the configuration and importing, then turning results into models or nodes through OnCadLoaded. The real job of the class is the second one. The dialog entry point probably belongs to whoever starts an import, so this wrapper is likely dead weight. Other cleanups of the same kind drop members such as VirtuoseConfig.Clone and MessageHistory.Messages, the latter read only by a test that switches to MessageAdded.

I want to delete Import outright rather than mark it obsolete. A stale entry point invites new callers to go through it. I also need to trim the header comment so it only describes building model entities from imported results. Before deleting, I should search the project for callers of Import on this class, since anything that calls it must call OpenConfigurationDialog on the importer directly. The event subscriptions and OnImportEnded stay as they are. A test should still pin down that a successful ImportEnded produces the expected models or nodes and that ImportFailed is still handled. Beyond that, the project should build without the method.